On the rock properties screen, after the rock list loads, the selected rock's details do not match the first row's rock. The dynamic compressive strength field also shows the static compressive value. Both should show the correct data, so users do not see wrong strength figures.

After the data source is bound to dataGridViewRockProperties, the code calls mountRockPropertie with the value in column 1 of row 0. The other call sites and the lookup inside mountRockPropertie probably key on the rock's identifying value, and that is likely in column 0 in this grid. So the first rock is probably mounted from the wrong field. That fails silently or loads the wrong rock, and the surrounding empty catch hides any exception. I need to confirm the column order of the bound type. Then I'll read cell [0, 0] instead.

Inside mountRockPropertie, doubleInputCompressiveStrength is filled from aux.Compressive, the same value that goes into integerInputRockCompresiv. Its neighbouring fields use DynamicConfined and DynamicTensile, so this one should use aux.DynamicCompresive. The empty-list case keeps the same behaviour: reading [0, 0] still throws into the catch. A test should load a rock whose static and dynamic compressive values differ. It should then check that the first row's rock is mounted and that each field shows its own value.